Several members of an enum in this file have values written with redundant `(int)` casts on integer literals, such as `(int)98 - 3`. The casts add noise, can trip analyzers and readers, and should go. The underlying numeric values must stay exactly the same.

The enum containing Engine and Bicycle ends with calibration members whose values are written as `(int)98 - 3`, `(int)98 - 2`, `(int)98 - 1`, `(int)98` and `(int)100`. An integer literal is already an int, and the cast binds to the literal before the subtraction, so every cast is a no-op. FrictionBeltCompensation still evaluates to 95, FrictionCompensation to 96, InertiaCalibration to 97, TorqueCalibration to 98 and SpeedCalibration to 100. I am dropping the casts and keeping the `98 - n` arithmetic, because that form probably shows on purpose that these members sit just below TorqueCalibration. Writing the plain numbers would hide that.

No value changes, so serialization, device protocol values and switch statements that use these members are unaffected. The enum's underlying type is whatever it already is, and plain literals fit it just as the casts did. A small test could assert the five numeric values (95, 96, 97, 98, 100) so that any later edit that shifts them fails.